Three test classes each carry their own copy of the same static-constructor workaround. It appends the trailing separator that Mono leaves off the AppDomain BaseDirectory. The copies have drifted: one hardcodes "/" instead of the platform separator. The fix should live in one place so every test fixture applies it identically.

Right now CourseDownloadTests and DataLayerTests each have a static constructor that checks AppDomain.CurrentDomain.BaseDirectory. If it lacks Path.DirectorySeparatorChar, they reach the AppDomainSetup through the non-public getSetup method by reflection and set ApplicationBase with the separator appended. MainWindowTests repeats this but checks and appends a literal "/". That works on Mono under Unix but is not the same logic. The program's paths, such as the data field built from BaseDirectory plus "data/MSOFFICE", depend on that trailing separator.

I'll move the logic into a single internal static helper in the test namespace and have each static constructor call it. That way the DirectorySeparatorChar version becomes the only one. A base test class would also work, but these classes already have their own constructors and fields, and a plain helper is less intrusive. The reflection still depends on a private Mono member, so the helper should keep the explanatory comment. Tests that already build paths from BaseDirectory should still resolve the same files after the change.